The property sheet form in the Excel designtime subscribes to the designer's component-change notifications but never unsubscribes. After it is closed and disposed, the change service still holds a reference to it, which keeps it alive and can call its handler on a dead form. Closing the form should fully detach it from those notifications.

Right now, when the form sets itself up, it gets the IComponentChangeService (the code bails out early when it can't) and attaches HandleComponentChanged to ComponentChanged. The service is a local variable only, so nothing remembers where the handler was attached. Dispose only tears down the components container and then calls base.Dispose. The designer's change service probably lives longer than this dialog, so its event list keeps a delegate that points at a disposed form. That leaks the form and its selected object, and any later component change runs HandleComponentChanged against a form that is already gone.

I'll keep the service in a field when I subscribe. In Dispose, when disposing is true and the field is not null, I'll unsubscribe and clear the field. Looking the service up again at dispose time would be fragile, because the site or provider may already be gone by then. Clearing the field also makes a second Dispose call harmless. If the service was never found, the null check skips the cleanup. A test should open and dispose the form, raise ComponentChanged, and confirm the handler no longer fires.